Records added to the chosen set, by scanning a barcode or by moving them over from the candidate grid, get a sequence number (csdNo) but their order flag (csmOrderFlag) stays at 0 or blank. They should get the next order flag after the highest already in the set, so the batch's records keep a usable order.

When a row is imported into objTargetDT, the code already fills csdNo when it is missing, but it leaves csmOrderFlag alone. So a newly added record sits beside existing ones with an empty order. I will handle it in the same place and the same way. When Val(csmOrderFlag & "") is 0, I sort objTargetDT.DefaultView by csmOrderFlag descending and take the top value plus one, or 1 when the view is empty. The & "" with Val also covers DBNull. Rows that already carry an order flag are left alone. One catch is that the view's count honours any RowFilter still set from an earlier pass, so I need to check that no filter can hide the highest row at that point.

Rows are deleted through the DefaultView under a RowFilter, and that filter stays on the view when the table goes back to session. Then a grid bound to the view would probably show only part of the set. So I clear RowFilter before AcceptChanges. Tests should pin down that scanning T2-12-2 twice adds it once with csdNo 2 and order flag 2, and that moving T4-14-4 from DataGrid1 gets 2 and 2 as well.